In the character-remove feature, the branch that strips line breaks and non-printing characters uses a one-letter variable named `c` for the row of the scratch cell in column 11229. This makes it hard to see which coordinate it is. It should be given a descriptive name so the code reads clearly, with behaviour unchanged.

When `IsLineBreaksAndNonPrintingCharacters` is set, the code builds a formula address for the current cell. It then asks `worksheetHelper.GetEmptyCell` for an empty cell, starting at row 1 in column 11229 and getting the result back through the `ref` argument. It writes the `FormulaHelper.Clean` formula into that cell, copies `Value2` back into `range`, and clears the helper cell. The variable holding that row is called `c`, which reads like "column". That is misleading here, because it is passed as the first index to `Cells[...]`, which is the row, while the column is the literal 11229.

I am renaming `c` to `rowIndex` everywhere it appears in this block: the start value, the `ref` argument, and the `Cells` index. The starting value stays 1 and the fixed column stays 11229, so behaviour should be the same. Since this is a rename, existing tests of the clean path should still pass. A useful test would check that a cell with line breaks comes out cleaned and that the helper cell in column 11229 is left empty afterwards.